Right-clicking an anime's poster does nothing today. There is no way to jump from an anime to its folders on disk. Users want a poster context menu with "Open in Explorer" so they can reach the anime's files directly from the library view.

Today AnimeDisplayModel carries the domain anime, its characters and related state, but nothing the view could bind a poster menu to. The cache builds each model in CreateNewModel with a plain new(entry). The actual "open in Explorer" work sits behind the context menu method wrapper, which is probably implemented by IContextMenuAssistant. I give the display model a nullable ContextMenu property of a small menu type that holds the wrapper and the anime id. The cache fills it in when it creates the model. That keeps the model free of service lookups. The other option would be resolving the assistant from the view, but that would scatter container access into UI code.

The assistant is an optional constructor parameter on the cache. Where it is absent, for example in tests or in callers that construct the cache without one, ContextMenu stays null. The poster binding will probably need to handle null and show no menu. The property has a public setter so the cache's object initializer can set it. A test should check two things. First, a model created with an assistant gets a menu tied to its anime's Id. Second, without an assistant the menu is null.